When the category table-valued parameter is enumerated more than once, the RowIdx column keeps counting up from where the last pass stopped instead of starting at 0. Each enumeration should number its rows from 0, so that repeated sends or retries produce consistent row indices.

The enumeration builds a SqlDataRecord with seven columns and, for each item in the collection, sets RowIdx from `counter++`. The existing comment already admits the problem: `counter` is a field and nothing resets it, so a second pass over the same table continues from the previous total. Any consumer that re-enumerates, whether a retry or a second execution of the same parameter, gets row indices that no longer start at 0 and probably won't line up with what the stored procedure expects.

The smallest fix is to set `counter` to 0 just before the foreach, and to rewrite the comment so it describes the reset. A local variable would also work, but it is less churn to leave the field declaration and its other uses alone, and those uses still need a look. `PrepareDataRecord` runs last and may still overwrite column 6; that doesn't change. A test should enumerate the same table twice and check that both passes number RowIdx 0, 1, 2 and so on.